The entity collection only takes concrete BaseEntity instances in its Add and Remove methods. Code that works with entities through the IEntity interface has to cast before it can put entities in or take them out. Adding and removing should accept IEntity directly so interface-typed callers work without casts.

Right now Add and Remove take a BaseEntity. Each one keeps a HashSet (_Set) and a List (_List) in step: Add appends to the list only when the set accepts the entity, and Remove drops it from the list only when the set removal succeeds. Internally both stores hold BaseEntity. Changing them to IEntity would spread into the rest of the class, so I'll widen only the public signatures and convert at the boundary.

Add is different from Remove. Add casts directly, so a foreign IEntity implementation fails loudly rather than being stored silently. Remove uses `as` and returns false when the entity is null or is not a BaseEntity, just as it does for an entity that was never added. Tests should cover adding the same entity twice (it appears in the list once), removing null or a non-BaseEntity (returns false, nothing thrown), and Remove on a present entity clearing both the set and the list.